When a user picks the two-pane or sloped-facade shape and moves on, the new model starts without the side lengths that the geometry step's boxes display. The geometry step's checks then work from values the user never saw. New models should start with the same sizes the step shows.

The parameterless constructors of TwoPanesModel and SloppedFacadeModel only allocate the native model. The panes' sides B1, B2, H1, H2 and the roof's B and H1 therefore start at whatever the native allocation leaves. The geometry step's boxes show sides anyway, and its checks fall back on the rafter lengths (A1 and A2, or A), which are the diagonals of those sides. So the model and the form disagree until the user types something. I plan to seed the sides in the constructors to match the boxes: 1414 for each pane side and 2500 for the roof. I prefer this to having the form push its defaults into the model, because every new model then starts consistent, whichever caller creates it.

Other parts change along with this. The facade and beam constructors get default lengths. The beam step and the facade step call SetModel(_model) at the end of construction so the boxes reflect the model. The step container auto-sizes to its shape form. The test should walk the shape step through two panes, facade, beam and one pane, with Next after each. It should assert that the shape type matches and reset the step between shapes.